The map view's teardown is split across its partial class files, and each part defines its own Dispose. That clashes, and no single call releases everything. Shutting down the viewer should drop all the view's event subscriptions and close its pop-ups in one place.

One Dispose in this file calls ConnectToMapEvents(false) and drops _selectionCountResetToken. The other file, probably the same partial view class since it uses the same token field, has a second Dispose. That one unsubscribes OnSelectionSettingsChanged from SelectionSettingsChangedEvents and OnToolChanged from ActiveToolChangedEvent, drops the same token, and calls ClosePopups. A type cannot hold two parameterless Dispose members. Even apart from that, each body covers only part of the cleanup.

I am folding everything into the Dispose here and deleting the other one. I keep it here rather than there because this file already owns ConnectToMapEvents. I move the other doc comment over so it still says Dispose runs from UninitializeView when the view is not shown again. Order matters a little. I disconnect map events and the other handlers first, then release the token under its existing null guard, so it is unsubscribed only once. ClosePopups runs last, after nothing can reopen a pop-up. A test should dispose the view and then check three things: map, selection-settings and active-tool events no longer reach it, and the pop-ups are closed.